The projectile script and the enemy script use vague local and field names. The hit guard is called `temp`. The vectors added to positions are called `targetPos`, `rotationPos`, `boomHIGH`, `pos` and `pos1`, even though each one is an offset or an axis and not a position. This makes the hit-and-explode logic hard to follow and easy to misread. I want these renamed to names that say what each value is for. Behaviour must stay exactly the same, including the offsets, speeds and when the explosion spawns.

In `Projectile.Update`, the projectile moves with `MoveTowards` toward the target's position plus (0, 3, 0) until it is within 0.5 units. On the way it spins around a (10, 10, 10) vector unless `isBallista` is set. Once it arrives, a boolean guards a single kill, spawns an explosion at the target plus (0, 4.5, 0) in the non-ballista branch, sets the flag, and calls `Destroy`. The names hide these roles. `targetPos` is an offset added to a position, not a position. `rotationPos` is the axis passed to `Rotate`. `boomHIGH` is the explosion's height offset. `temp` is the "already hit" flag, and the comment next to it already has to explain that.

I'll rename them to `targetOffset`, `rotationAxis`, `explosionOffset` and `hasHit`, and update the comment so it refers to `hasHit`. I'm renaming in place rather than pulling the offsets into shared fields or constants, so the values and the control flow stay visibly unchanged. `hasHit` is a public field, so renaming it changes its serialized name. I need to check that no prefab or other script depends on `temp`. Its value is set at runtime anyway. In `Enemy_Script`, `pos1` becomes `effectOffset` for the goal effects, and `pos` becomes `boltOffset` for spawning the ballista bolt.

No logic changes, so a test only has to pin down behaviour. The projectile should stop within 0.5 units of the target plus the 3-unit offset. The non-ballista branch should spawn the explosion 4.5 units above the target. The hit should happen once before the object is destroyed.